The HUD test that taps the HQ and expects a context menu with info and upgrade does not hold up. Taps aimed at a building's GUI target point may not land on the building's own blocks, and in a fresh local game the tutorial hides the HQ's upgrade. The test should tap the building itself and check the menu outside the tutorial.

Right now TapBuilding projects the position from touchClicker.GetBuildingGuiTargetWithId to the screen and taps there. That GUI target is an anchor for overlays. Nothing guarantees it sits over the building's footprint, so the tap can miss the blocks the touch clicker hit-tests. I'd rather aim at the middle of the footprint: take the building object's transform from GetBuildingWithId and offset it by half of GVar.Instance.GetBuildingSize on x and z. This assumes the transform sits at a corner of a square footprint. That seems probable from how sizes are used, but I should check it for buildings larger than one block.

The HQ test has a second problem. A new local game starts in the tutorial, which offers the HQ's upgrade only at its own step. So the test has to end the tutorial first, by sending EndTutorialButtonClicked to InGameGUIController. Alongside this, submenus get their own targetParent when it is missing, and CivilianController is wired into the base scene, so a tap on the ground or on a building runs through a complete setup. The test should pin down that a tap on the HQ selects it and opens a menu offering both info and upgrade.